The server goes down, or is left in a bad state, when clients drop their connections abruptly while another client keeps streaming object updates. If a connection is reset with packets still in flight, the server should discard that session and keep serving everyone else. A healthy client must still get replies, and the session count must fall back to just the live clients. The object-send helpers on the client also block the caller. Callers that stream updates from a loop should be able to fire and forget.

Today sendAddObject, sendUpdateObject and sendRemoveObject build their packet and then call the blocking send. So the existing broadcast test builds packets itself through the ...Packet helpers and passes them to asyncSend. I want the convenience methods to go through asyncSend, so a loop streaming updates doesn't stall on each round trip. Once they do, the test can call them directly. The other route is to leave them blocking and keep making callers wrap them. That pushes the same boilerplate onto every caller for no gain.

The server-side fault is probably a read or write on a session whose socket was reset. The exception likely escapes the session handler or the broadcast loop instead of just ending that session. I still need to find exactly where the reset surfaces. It could show up while reading the half-sent packets, or while broadcasting a peer's add to a socket that has already died. Either way the session should be dropped and unregistered, and nothing more.

The test needs to recreate that race. One client streams adds from a background thread, every 2 ms. Meanwhile I open raw sockets 40 times. Each one sends a packed test packet three times, waits briefly, and closes with linger set to zero so the close is an RST rather than a FIN. After stopping the sender, the test pins down two things. The surviving client still gets its test reply, and sessionCount eventually returns to 1, which shows reset sessions are cleaned up and not leaked.